When a DataGridViewEx grid has ShowCheckBox turned on, the tick column is placed in front of the designer's columns and every designer column's index moves up by one. Code that works by column index then reads or checks the wrong column. The tick column should still show first, but the other columns should keep their indexes.

Today the ShowCheckBox setter builds the tick column (empty header, width 30, read-only) and puts it at position 0 with Columns.Insert. That pushes every column the designer made one place to the right in ColumnIndex. Handlers that compare e.ColumnIndex or index into Columns against designer columns now point at the neighbour. I could keep the insert and offset every caller by one, but that is easy to forget and depends on whether the box is on. A better fix is to split what the user sees from the collection order. I will add the column at the end of the collection, then set its DisplayIndex to 0, so it still shows first.

Turning the box off finds the column by CheckColumnName, so it does not depend on its position. Any code that reads checked rows through Cells[0], or that assumes the tick column sits at index 0, still needs a look; lookups by name are fine either way. The summary comment should say "shown first" rather than "first column". A test should turn ShowCheckBox on and check three things: the designer columns keep the Index they had before, the tick column's DisplayIndex is 0, and the tick column's Index comes after the designer columns.